A few helpers in StringHelper have small wasteful or inconsistent spots. MapWithFormula builds an empty FieldValueModel even when the field is found. The GUID check declares an out variable it never uses. The public-id list check hardcodes "|" instead of using the project's shared system separator. Tidy these up without changing behaviour.

MapWithFormula creates a new FieldValueModel on every call, before the lookup runs, and only uses it as the fallback after `??`. FirstOrDefault over the key/value pairs gives a default pair with a null Value when nothing matches, so the fallback is only needed on a miss. I'll build the empty model inline on the right of `??`, so it is allocated only when the field is missing. The "never returns null" promise in the comment still holds. In the GUID check, the parsed value is never read, so a discard in Guid.TryParse is enough. Empty and whitespace text still returns false before parsing.

The public-id list check uses a literal "|" string in Contains and a literal '|' char in Split. I want it to use ConstHelper.SYSTEM_SPERATOR, so the separator lives in one place. I still need to confirm that this constant equals "|" and that its type works with both Contains and Split. Otherwise behaviour changes quietly. Tests should cover three things: a missing formula key returns a non-null empty model, an invalid string fails IsGuid, and the comment's cases still hold for the public-id check (no separator gives false, a trailing separator gives true).